The path helper in PrefabLoader takes parameters named `p` and `c`, so readers have to lean on the doc comment to know which one is the ancestor. I'd like descriptive parameter names and a matching comment, with the behaviour left exactly as it is, so the method is easier to read and maintain.

GetPath clears the shared StringBuilder and starts at the second argument. While the current transform has a parent and isn't the first argument, it prepends the current name, moves up one level, and prepends a slash if it hasn't reached the first argument yet. If the two arguments are the same transform, the result is an empty string. The only problem is readability: `p` and `c` give no hint that the first is the root the path is relative to and the second is the descendant. The summary comment uses the same letters, so it doesn't help either.

I'm renaming the parameters to `root` and `child` and rewording the comment to match. I'm not touching the loop, the comparisons or the shared builder, so the behaviour stays the same. That includes the case where `child` isn't under `root`, where the walk just runs up to the top of the hierarchy. Callers pass arguments by position, so they probably don't need to change, but I'll check for any named-argument calls. I don't plan a new test. If tests exist, they should still pass, including the empty result when `child == root`.